The InRoads units support for the storm sewer import no longer builds. The shared unit enumeration on UnitConversionManager now uses descriptive member names (Feet, Meters, SquareFeet and so on) in place of the old abbreviated ones (Length_Ft, MPerS, MMPerHr and similar). This class still asks for the old names when it picks area, length, depth, flow, velocity and intensity units for metric and imperial projects. It should pick the same physical units under the new names, so that imports keep converting values correctly.

This class exposes a set of getters, each returning a UnitConversionManager.UnitIndex. Each getter branches on m_isMetric, and the length getter also branches on m_isUSSurvey. Area resolves to square feet or square meters. Length resolves to meters, international feet or US survey feet. The small-dimension unit resolves to FtIn or MM. Flow resolves to CFS or CMS, velocity to FtPerS or MPerS, and two rate getters both resolve to InchPerHr or MMPerHr. The logic is sound. The only trouble is that those member names no longer exist on the enum, so the file fails to compile.

The cause is a rename across the shared enums. The neighbouring element managers have the same break with DomainElementType (Conduit is now ConduitElementManager, Catchment is now CatchmentElementManager) and AlternativeType (Physical is now PhysicalAlternative, RainfallRunoff is now RainfallRunoffAlternative). I am treating this purely as a renaming exercise. Each branch keeps its condition and its order, and I only swap in the new member that names the same physical unit: SquareFeet, SquareMeters, Meters, Feet, USSurveyFoot, CubicMetersPerSecond, MetersPerSecond, InchesPerHour and MilliMetersPerHour. CFS keeps its name, so the imperial flow branch stays as it is.

A few mappings need care. The imperial depth branch used FtIn. The nearest new member is Inches, and I map it there, and the metric side goes to Millimeters. The old name is unclear. If it meant a combined feet-and-inches display unit rather than plain inches, values could be reported in a different unit, so I want to confirm that against the conversion factors before I rely on it. The velocity member is VelocityFeetPerSecond. It carries a prefix the other new names lack, so I take the name as the enum gives it rather than guessing a shorter one. MilliMetersPerHour has an odd capital M and I spell it exactly that way. I could have added local aliases or a mapping table to protect this class from future renames. That would add a layer with no behaviour of its own, and the other managers use the enum members directly, so direct use stays consistent.

Other callers of the renamed members still need a look. The element managers are being updated alongside this class, and any remaining reference to Length_Ft, FtPerS, CMS or the others elsewhere in the project will fail the same way. The members used by the neighbours, Slope and SurfaceAreaSmall, appear to keep their names, but I will confirm by building the whole solution rather than this project alone.

A test should pin down each getter's result for both states of m_isMetric. For length, it should also cover m_isUSSurvey being true and false under imperial, so that USSurveyFoot and Feet do not get swapped. Checking that a known imperial and metric value converts to the expected number through UnitConversionManager would also catch the FtIn-to-Inches question, which a name comparison alone cannot settle.